The prefab loading methods in this service store each prefab in a temporary local that is used exactly once before being instantiated. This adds noise to very short methods. The loader should read more compactly while loading units and effects exactly as it does today.

Today LoadUnit asks Controller.AssetsReferences for the unit prefab for a given race, keeps it in a local named prefab, and returns Object.Instantiate(prefab, parent). LoadEffect does the same with the effect prefab for an EffectType, then calls GetComponent<IVisualEffect>() on the new instance. The local adds nothing. It is not reused, checked for null, or logged, so passing the lookup result straight into Object.Instantiate is equivalent. Keeping the local would only make sense if I planned to add a null guard or diagnostics around a missing prefab, and I am not adding either.

The order of evaluation and the arguments stay the same: the lookup still happens before Instantiate, the parent is unchanged, and the effect path still resolves IVisualEffect from the instance. So this is purely a readability change. Existing tests that load a unit or an effect should pass unchanged. If such tests exist, they should confirm that the instance is parented correctly and that the effect's IVisualEffect component is returned.